The SQL connector's poll test does not check anything real yet. Its single assertion expects the collected facts to be empty, so it only serves to dump whatever the runtime reports. It also covers reading only: the data group has a select command and no way to write. I want the test to state what the polling runtime actually delivers: the tag descriptors the group creates, the values first read, the row count, and a value picked up after the table changes underneath it. It should also show that setting a tag value at runtime writes it back to the database row.

At present the Poll scenario builds a data group with `SelectCommandText` reading `id, val` from `sqlconnector_poll`, a `PoolingPeriod` of 200, and empty select and update parameter lists. It switches the project out of design mode, waits, and records each tag's `val` under the fact name "all", plus the system row count. It then updates row 1 to 11 outside the runtime and records the tags again as "polled". The test method compares the joined facts to an empty string. That can only fail, printing what came back, so it is a placeholder and not a specification.

The facts make the expected shape clear. There is a system tag of type `SQLSystemTagDescriptor` and two row tags, "Tag# 0" and "Tag# 1", of type `SQLTagDescriptor`. They read 10 and 20 with a row count of 2, and after the outside update Tag# 0 reads 11. I rename "all" to "read" so it does not clash with the descriptor listing, which I assert as "tags". Then I assert each fact on its own, so a failure points at the stage that broke.

Writing is the part the scenario never reaches. To exercise it, the group needs `UpdateCommandText` as a positional ODBC statement that sets `val = ?` where `id = ?`, and `DataFlowDirection` set to `ReadAndWrite`. The update parameters must then match the placeholders in order: first `val`, then `id`. Both are ODBC ints whose `SourceColumn` ties them to the row's columns, wrapped in `DbDataParameter` as the group expects. The order matters here because ODBC binds by position, not by name. If I swap them, the runtime would run `SET val = 1 WHERE id = 12` and touch nothing. I leave the select parameters empty, as the data group form hands them in.

After the polled check, I call `runtime.SetValue("Tag# 0", "val", 12)` and read row 1 straight from the database over a fresh `OdbcConnection`, so the check does not depend on the runtime's own cache. I record the result as "writtenBack" and expect "12". `Fact` gets the scalar object directly, which probably needs an overload that stringifies it, so that still needs a look. I do not sleep between `SetValue` and the read. That means the test pins that the update has reached the database by the time `SetValue` returns. If the runtime instead defers writes to its poll loop, that assumption has to be revisited rather than papered over with a longer sleep.

The existing sleeps of 500 and 800 ms against a 200 ms period stay as they are. One edge case is the poll racing the write. A poll landing right after `SetValue` could re-read the old 11 into the tag, but the database row is what I check, so that does not affect this assertion. Restoring `IsDesignMode = true` at the end stays, so later scenarios in the same domain start from design mode.